The help panel and menu panel scripts use names that hide what they hold. The help panel's page counter is named as if it counted clicks, though it is the index of the page on screen. The menu button tweens are numbered out of step with the order they play in. Several boolean parameters are just called "bol". Readers have to trace the code to learn what each value means. I want these renamed to say what they are, with their comments kept in step, and with no change to how either panel behaves.

HelpPanel keeps a private int, ClickNum, and its own doc comment already calls it the index of the page being shown, from 0 to 5. LeftButtonClick moves it down but not below 0. RightButtonClick moves it up, and once it reaches 6 it closes the panel instead of showing a page. ChangeTexture leaves the page at that index as the only active one. The name describes how the value changes, not what it is, so I am renaming it PageIndex, and ChangeTexture's parameter to pageIndex, so the field matches its comment. Every place that sets or reads it changes too: Awake, both button handlers, the close path and initHelp.

In MemuPanelCon, both tween methods build four tweens named t1, t4, t2 and t3, for mallButton, likeButton, MisButton and helpButton, and append them in that order. So the numbers do not follow the order they play in, and the comments have to talk about "t3's OnComplete", which means nothing without looking back. I am naming each tween after its button: mallTween, likeTween, misTween and helpTween. The two comments that explain how TweenClose and TweenClose1 fire around the help button's tween need rewording to use helpTween. The durations, eases, SetUpdate(true) and append order stay exactly as they are.

CloseMemuPanel and showWatchTvBtn each take a parameter called bol. I am renaming it to active and show. The comment in showWatchTvBtn that says the button stays hidden "whatever bol is" has to follow. The same "bol" parameter appears in ResPanel.showTvButton, and the same clean-up reaches GameAttribute, Chest, ToolBarControll and EndPanelEffect, so the naming ends up consistent across the scripts. I am keeping the public method names themselves, including the CloseMemuPanel spelling. Other scripts call them, and they may be wired to buttons in the editor, where a rename could break silently.

I considered going further, for example replacing the literal 6 with a count taken from helpTexture, or tidying how TweenClose runs twice. That would change behaviour and belongs in its own change. The goal here is that a reader can understand the panels without the code doing anything different, so each edit is a rename of a local variable, a private member or a parameter.

Edge cases are about compilation and serialization, not logic. ClickNum is private, and I see no SerializeField on it, so Unity probably holds no saved inspector value that the rename would lose. I should still confirm no prefab or scene depends on it. The public fields helpTexture and CloseButton keep their names. Renaming a parameter of a public method only breaks callers that pass it by name. initHelp calls CloseMemuPanel(false) by position, but I still need to search the project for calls like "bol:" to CloseMemuPanel, showWatchTvBtn or showTvButton.

There is no behaviour to assert that is new, so checking means confirming nothing moved. The project must compile. Opening help must still start on the first page. Left must stop at page 0, and right must step through to page 5 and then close the panel, leaving the next opening on page 0 again. The menu buttons must still slide in the order mall, like, mis, help, each over 0.1 seconds, and the start button must end in the same state after the open and close sequences as it does now.